One of the resistance-hit tests builds daily ES bars, runs the chart, and collects the horizontal lines itself. The file already has a helper that does the same thing, so the two setups can drift apart unnoticed. The test should get its lines through that shared helper. The helper should also say briefly what it returns, so later tests reuse it rather than copying the setup.

The test that checks which price levels get drawn creates a Bars on an "ES" instrument with tick 0.25 and a daily BarsPeriod. It copies each bar from days into it, builds a ChartRun, and calls Configure, DataLoaded and Historical. It then filters sr.DrawObjects down to HorizontalLine. The private Lines(days, sr) helper further down starts with the same instrument and period setup and returns a List<HorizontalLine>, so the inline block is a duplicate. I'll replace the block with a call to Lines and keep the assertions that follow. Those check that no line sits at 103.25, that exactly one sits at 104.25, and which SwingHit tier the higher hit count falls into. None of them should change.

The inline version also asserts sr.IsLicenceRefused before running. I need to look at whether Lines makes that same assertion. If it does, dropping it here loses nothing. If it doesn't, I should decide whether the helper ought to make it. I'll also add a short summary comment on Lines saying it returns the horizontal lines drawn by a run on daily bars under the refused licence, so its purpose is clear to the next reader. The only real check is that the test still passes with the same expected prices and tier.